The reference validation settings have no way to say whether the operator must confirm a comparison's result, or whether a reference may be validated more than once. Both behaviours should be configurable per setup, and they must survive when settings are copied from another instance.

The settings class in Brilato.Core.SystemSettings already holds PdfDirectory, ReportDirectory and ShowConfirmationMessage, which defaults to true. Its copy routine assigns each of those from a source instance. Nothing in it records whether a comparison needs operator confirmation or whether repeat validations are allowed. So any code that wants that behaviour has nowhere to read it from. I add two auto-properties, ConfirmationRequired and MultipleValidationsAllowed, and leave them at the bool default of false so existing setups keep their current behaviour. I keep them separate from ShowConfirmationMessage. Showing a message and requiring a confirmation are different things, and overloading the existing flag would change what current configurations mean.

The easy miss is the copy method. If the new fields are not assigned from source there, they silently reset to false whenever settings are cloned. Serialization, the settings UI and the validation service that acts on these flags probably need updating as well, and I still need to check them. A test should copy a source with both flags set to true and assert the target reads true for both. It should also assert that a freshly constructed instance starts with both false.